Some callers expect the lookup table to offer an insert-string operation and a write-data operation that returns the bytes as a report file stores them. The table has neither name today, so that code cannot use it. Both should work with the same meaning and bytes as the existing operations.

LookupTable already exposes several names over the same core behaviour. Encode returns GetIndex(text), which gives a string's index and adds the string when it is not yet stored. ToStringTable returns ToArray, the block as a string table stream holds it. Another method returns an existing index or -1 without adding anything. The callers I need to serve probably want the names InsertString and WriteData. The simplest answer is thin expression-bodied aliases that forward to GetIndex and ToArray. Writing separate logic would risk the encodings drifting apart.

InsertString must keep GetIndex's add-when-missing behaviour, not the lookup-only behaviour. Likewise, WriteData must return exactly ToArray's bytes. The calling code in other files still needs a look so it uses these names correctly.

A test should pin down three things. InsertString on a new string gives the same index Encode would and actually adds the string. Repeating InsertString on the same string returns the same index. WriteData is byte-for-byte equal to ToArray and ToStringTable.